Several test suites send UI messages such as "OnClick" and "sm_ok_click" by calling SendMessage straight on a Transform or other component instead of on its GameObject. We want every test to dispatch these messages through the GameObject, so the tests no longer lean on the component-level shortcut and the engine layer they run against only has to support message dispatch in one place. The tests must keep their current behaviour: seating in a room, closing the pay and box dialogs, submitting edit frames, opening game chat, and toggling a button target.

Right now the game tests mix two call styles. Some call SendMessage on a GameObject, for example on the UIBaoXiangItem's gameObject or on box.Icon.gameObject. Others call it on whatever Transform.Find returns: btnRoom0 in Sit and in the box test, btnClose on the UIFrmPayOne frame, btnCloseDetail, and mainContent/btnClose. In Unity a component's SendMessage just forwards to its GameObject. Our engine layer probably has to provide that forwarding as a separate entry point, and I want the tests to stop depending on it, so every dispatch goes through one path.

The fix is mechanical. Wherever a test sends a message through a Transform or component, I insert .gameObject before SendMessage. The same message name then reaches every component on that object, which is what the receivers such as OnClick handlers expect. The alternative is to keep the component overload and leave the tests as they are, but then two entry points must stay in sync. Going through gameObject also keeps the tests valid against real Unity.

The same pattern appears outside this file. HallTests sends "sm_ok_click" on a generic frame T, and it clicks btnChat under UIFrmGameChat.Self. EngineJobsTests sends OnClick twice to a button and expects the target to end up inactive. All of these need the same treatment. I should also search the remaining tests for any other component-level SendMessage calls. Calls that already target a GameObject, such as phrase.SendMessage on the chat label's gameObject, stay as they are. The existing assertions are the right check, and they should pass unchanged. Clicking btnRoom0 still seats the player at room index 0. Closing the pay dialog still shows the dibao tip. The box detail still opens and closes. The double toggle still deactivates the target. If any of these fail, dispatch through the GameObject is not reaching a receiver it used to reach.